The processing-rice test seeds its sale voucher and sale article with id 1. Purchase rows, the processing voucher and other seeded records also use 1, so the check that a loading row points at the right sale article cannot tell a correct link from one that holds some other record's id. The seed ids could also clash with rows that other fixtures create. I want the sale seed data to use ids that cannot be mistaken for anything else, and the loading assertion to check for that exact id.

The setup clears each table in a loop. It then inserts two purchaserice rows with ids 1 and 2, one salerice_m header with salerice_id 1, and one salerice_articles_d line with salerice_articles_id 1 and salerice_id 1. At the end, the test asserts that processrice_loading has a row with linked_salerice_articles_id=1 and processrice_id=1 whose net_weight is 1980. Because so many seeded keys equal 1, the assertion is weak. If the form wrote the processrice id, a purchase id or a display id into the link column, the query would still match and the test would pass. Sharing such a low id may also collide with data other tests or fixtures leave behind, though I still need to check which tables the delete loop clears.

I'll move the sale header and sale article to a distinctive value, 19001, for both salerice_id and salerice_articles_id. The line's salerice_id has to point at the new header id so the two stay linked. The loading assertion then filters on linked_salerice_articles_id=19001 and keeps processrice_id=1. I could have picked two different odd numbers for the header and the line. That would also catch a mix-up between header and line ids, but one distinctive number already separates both from every other seeded key.

The rest of the test seeds the form's sale lookup from this data, and I need to confirm it reads the id from the database, not a literal 1. Otherwise the form would never find the sale line. The test should pin down that the loading row carries exactly the seeded sale article's id, while the net weight, contractor bill and empty-bag weight assertions stay the same.